In the first level, Jill's patrol is anchored to the wrong place: her patrol points are set up before the zombie is moved to its spawn spot, so she patrols near the origin, not where she stands. The patrol should start at her spawn and reach far enough along x that she clearly walks it.

Right now the level loop calls Zombie with the freshly made object and only then sets transform.position on what it returns. Inside Zombie, the Jill branch (index == 1) copies zombie.transform.position into patrolPoint1 and adds an x offset for patrolPoint2. At that moment the object still has its default position, so both points are fixed relative to that and not to the spot the loop means to place her. The fix is to make the object, place it, and then call Zombie, so every point built from the position sees the final one. I would rather reorder the call than pass a position into Zombie, since that would change its signature for the other caller paths too. Non-Jill zombies only get a ZombieeManager, so the reorder probably doesn't change them, though it is worth a look.

I also widen the patrol offset from 20 to 40 on x, so the walk is long enough to tell apart from noise. A test should load level 1, watch Zombie0's x over several seconds and check that it moves well past its start, then heads back.